In the level info skill item script, the field holding the level info box is called `levelData`, as is the parameter of `SetLevelData`. The object is a `LevelInfoBoxControl`, not level data, so the name misleads anyone reading the cost-tracking code. Give it an accurate name and keep the behaviour exactly as it is.

Each skill item keeps a reference to its `LevelInfoBoxControl` through `SetLevelData`. `GetUseCount` reads that box's `UseCoinCount` or `UseJewelCount`, chosen by `costType`, and returns 0 for any other type. `AddUseCount` adds to the same counter. The field and the parameter are both named `levelData`, which suggests a level's configuration when the object is really the info box UI that tracks how many coins and jewels are committed. That makes the coin and jewel bookkeeping harder to follow.

I'm renaming the private field and the setter's parameter to `levelInfoBox`, and `this.` still separates the two inside the setter. I'm leaving the public method name `SetLevelData` alone, because callers probably use it and renaming it would spread the change. The field is private, so nothing outside this class can depend on its name, and no other file needs to change. The change is a pure rename. A quick check should confirm that coin and jewel use counts still read and increment on the box as before.